The design-common smoke test that opens and closes each resource dialog against a "ResourceDialogs" configuration section skips the resource selector. A regression in building or showing that dialog would go unnoticed. It should be covered the same way as the others.

The test creates a ConfigurationSection named "ResourceDialogs" with a null parent. It passes that section to ServerUserNamePasswordDialog and to SaveResourceDialog, and runs each through ShowAndClose. That helper probably shows the form and then disposes it, which catches constructor or layout failures. The resource selector reads from the same section, so it belongs in the same test. It lives in its own namespace, Controls.ResourceSelector, which needs a using directive.

The selector's constructor takes a search callback of the form (server, credentials, searchText), a second argument, and the section. I pass a lambda that returns null, because showing and closing the dialog should not trigger a search. I pass null for the middle argument. I still need to check that the constructor accepts null there and does not reach for a server or credentials at load time. The test should only establish that the dialog builds and closes without throwing.